In the print client's version selection UI, the bordered version labels ("版本号:…" entries and the "最新Core组件包" label) are too short. Their Chinese text looks clipped or cramped inside the single-line border. They should be tall enough to show the text fully and legibly.

Each version label is built in a loop, placed at 20, 15 + i * 25. Its height is fixed at 15 with a FixedSingle border and MiddleCenter alignment. The "最新Core组件包" label, placed at 20, 90, uses the same height of 15. After the border takes its pixels, 15 leaves too little room for the default font's CJK glyphs, so the text gets clipped at the top or bottom. The fix is to raise both labels to a height of 20. I prefer that over AutoSize because AutoSize would resize the width and break the uniform look.

The loop steps 25 pixels per row, so a height of 20 still leaves a gap between stacked version labels. The Core label sits at a fixed y of 90. If there are enough version rows, the taller labels could crowd it. It is probably fine, but I'll check the spacing with the most versions expected. Any other labels in the form built the same way should get the same height. A quick visual check at common DPI settings is the realistic test.